The track grid on the Tracks page has several problems. Double-clicking a row can run the handler more than once, and it can reach the wrong control after the grid is initialised again. The Ctrl shortcut for auto-tagging while editing still lets the key event route on, and an error in that command escapes an async void handler. After a bulk selection, later selection changes can stay suppressed. Quick Tag can also be handed a stale list of selected tracks. Double-click, the shortcut, and selection sync to Quick Tag should each act once, on the right grid, with the current selection.

Today InitControl calls EventManager.RegisterClassHandler for GridViewRow double-clicks every time it runs. The delegate wraps the instance method OnMouseDoubleClick. Class handlers are never removed, so each call adds one more handler for all rows in the application. Each handler is pinned to whichever control instance registered it. The existing comment already admits that each InitControl adds a handler. OnMouseDoubleClick filters out rows from other grids, but a control initialised twice still gets the event twice, and old instances stay rooted. I will register once, guarded by a static bool, and point the class handler at a static OnRowMouseDoubleClick. That handler resolves the owner at event time. It reads the row's GridViewDataControl as a RadGridView, walks up with ParentOfType to the hosting TracksPageTrackUserControl, and forwards only when that owner has a non-null Vm. I keep the per-instance check inside OnMouseDoubleClick as a second guard. I rejected unregistering, because class handlers cannot be unregistered. I also rejected a plain instance-level AddHandler, because it would change how the comment describes the routing.

In RadGridView_PreviewKeyDown, the Ctrl branch awaits Vm.AutoTrackCommand.ExecuteAsync() and only then sets e.Handled. The method is async void, so it returns to the event system at the first await. By the time Handled is set, routing is probably finished and other handlers have already seen the key. I will set e.Handled = true before the await. Because nothing else observes an exception from an async void method, I will also wrap the await in a try/catch. The catch logs the message and stack trace through ServiceLocator.Instance.Log.Error instead of letting the exception take down the dispatcher.

At the end of the bulk selection path, ForceNoSelectionUpdates is cleared before UpdateWholeSelection, but AvoidSelectionUpdates is not. If that flag was raised during the bulk operation, later selection changes probably keep being skipped. I will clear both flags before pushing the selection once. I still need to check where AvoidSelectionUpdates is set, to make sure no other path relies on it staying true at this point.

UpdateWholeSelection hands Vm.SelectedTracks to QuickTagUserControl. That list may not reflect the grid when selection events were suppressed. I will build the list from RadGridView.SelectedItems cast to HeliumTrack. I will write it back to Vm.SelectedTracks, pass the same list to Quick Tag, and enable the control from its count. This assumes Vm.SelectedTracks has a setter and that assigning to it has no side effects that would fight this. That still needs a look.

Tests should cover five things. Initialising the control twice, a double-click must call the handler exactly once. A double-click on a grid in another control must be ignored. For the shortcut, the key event must be marked handled synchronously, and a throwing AutoTrackCommand must be logged rather than rethrown. After a bulk select, the next single selection change must reach Quick Tag. Quick Tag must receive exactly the grid's selected items.